The Visio add-in's classes have handlers for application events such as window changes, window activation and document close, but nothing reliably attaches them when the class starts or detaches them when it is disposed. Because of that, handlers can stay registered after teardown or never fire. Each component should subscribe and unsubscribe its own Visio events cleanly so the add-in shuts down without leftover subscriptions.

This class already has EventHandler_VisioApplication_WindowChanged, EventHandler_VisioApplication_WindowActivated and EventHandler_VisioApplication_BeforeDocumentClose. I need to confirm that nothing in this class has a single place that hooks them to the application obtained from VT_Application.GetInstance.VisioApplication, or unhooks them again. I'll add a private VisioEvents_Connect and VisioEvents_Disconnect pair. Each fetches the application from the singleton and adds or removes the same three delegates. This is the same shape I'm giving the other add-in classes, so setup and teardown read alike across the project. I prefer it to subscribing inline in a constructor, because inline code would leave the unsubscribe side easy to forget.

The callers still need checking. The constructor or initialisation path should call Connect, and the dispose path should call Disconnect exactly once. Also, Disconnect reads the singleton's VisioApplication, so if the singleton clears that reference before this class is disposed, the removal would fail. The order of disposal in the application class probably needs a look. A test should confirm that after dispose, raising WindowActivated or BeforeDocumentClose no longer reaches these handlers.